The PrC connector's project lookups (GetProject and both GetProjects overloads) use the bare type name Projects. Once another type of that name is in scope, the code no longer builds cleanly. That blocks building and testing the connector against a real database. The lookups should keep returning the database model's project entities, with no ambiguity.

Today the repository, the service's interface and the service all declare their project methods with plain Projects. Which type that means depends on the using directives of each file. The service file imports both Garvilix.DBModelFramework and Garvilix.Interfaces, so a second Projects reachable through those imports probably makes the name ambiguous. The intended type is the entity that db.Projects yields. I could add a using alias in each file. But writing DBModelFramework.Projects at each use is explicit and local. It resolves through the enclosing Garvilix namespace, because these files sit in Garvilix.Server.PSC. The behaviour stays the same: the same queries and the same ExecuteInDatabaseContext wrapping.

The interface, the repository and the service must all change together, or the implementations stop matching the interface. In the service, the Garvilix.Interfaces import should go if nothing else there needs it. A test should call GetProjects(userGuid) on a published plan and check it returns that user's project by ProjectGUID. It should also check that GetProject finds a project by its guid.